Several test classes repeat the same few lines that build a second SITZ object and read slip SEQ 42 back before checking, changing or deleting it. The copies have already drifted in which fields they set. The tests should share one read-back that behaves the same everywhere.

Right now each test builds its own SITZ on mcnn and mobjCommDB with mintKaisya 1. It sets mudtKey.intSEQ to 42, asserts FncSITZ_DATA_Get, and usually copies mintM_Raed_Max into mintM_udt_Max. The copies differ. Only the UpdateTests helper sets mstrPGMID to "CHANGE", and the HINBAN check in OracleBehaviourTests skips the max copy. I want one protected function on SlipTest that does the full caller sequence, the way a caller reads a slip before a change or a delete, and returns the object. Every test then goes through it.

This gives the shorter copies mstrPGMID "CHANGE" and the udt max they lacked. For the read of strHINBAN that should not matter. For the delete in RegisterTests I still need to check that the PGMID does not change which KUBN gets logged, because the test pins 81 in SITZM, SITZT and SITZN. In UpdateTests the loop over 4 and -1 only switches between an update and a delete. I'll write those out as two straight steps: update the MB line to 4 and expect stock 26, then read back fresh, delete, and expect 30. Once OracleBehaviourTests no longer constructs a SITZ itself, its SITZ import alias can go.